Sorting products by price is wrong: prices compare as text, so 45.00 lands before 8.00 when sorting ascending. Prices should sort by numeric value in both directions, and the UI sort test should check numeric order rather than text order.

The sorter compares prices with string.Compare on the Price strings, in both the Price and ExPrice cases. That orders them by character, so "45.00" and "8.00" compare on '4' against '8', and the list does not follow the values. The UI test has the same flaw. Its check lambda also uses string.Compare on rows[i - 1].Price against rows[i].Price, so it passes on the wrong order. I'll make the sorter compare the parsed values. Parsing uses the invariant culture so a decimal point reads the same everywhere. Anything that does not parse sorts after the numbers and is compared as text among itself, so a bad price does not throw. OverTime also gets a plain CompareTo in place of the truncated whole-day difference.

In the test, I switch the price comparison to double.Parse(...).CompareTo(...). That should be fine as long as every seeded price parses. I'll note in the comment that the first click sorts descending by value, so 45.00 comes before 8.00. Then the test pins down numeric order for both the descending and the ascending click, not text order.